The I2 memory puzzle scripts are wired to the base scripts rather than to each other. I2MemoryPuzzleController expects the base hidden lever, number buttons and start button. The I2 buttons look up and hold the base MemoryPuzzleController, and the start button holds the base ClockHand. An I2 scene therefore cannot run the memory board on I2 scripts alone. It needs the I2 board, buttons, clock and lever to work together in place of the base set.

Today I2MemoryPuzzleController declares hmlc as HiddenMemoryLeverController, button1 through button9 as MemoryPuzzleNumberButton, and mpb as MemoryPuzzleButton. I2MemoryPuzzleNumberButton and I2MemoryPuzzleButton each declare mpc as MemoryPuzzleController. When mpc is null, they find it with GetComponent<MemoryPuzzleController>() on the "MemoryPuzzleController" object, and I2MemoryPuzzleButton's ch is a ClockHand. If an I2 scene puts I2 components on those objects, these references either will not accept the I2 types or, for the GetComponent fallback, come back null without throwing, so the catch never sees it. The fix is to retype each field and lookup to its I2 counterpart. I2HiddenMemoryLeverController and I2ClockHand probably exist already, but that still needs a check. A base-class or interface approach would work too, but it touches the base scripts, and a straight retype keeps the two sets independent.

Scene objects serialised with base components in these slots will lose those links, so any I2 scene still needs a look. The P8 tests should build the board both ways, with base scripts and with I2 scripts, through the same wiring. That way the I2 board, buttons, clock and lever are shown to connect and behave like the base set.